On the transfer-out branch field of the FrmSheetDI form, written as SearchBranch|SearchStock, the lookup is handled as a warehouse search rather than a branch search. That gives the wrong lookup category for the field. SearchStock should still be accepted as a keyword, but it should not change the category when it is combined with a branch search, because the branch query already covers warehouses.

This enum maps search keywords to lookup categories. SearchStock sits next to StockBranch and 仓库查找 and maps to StockNo. So when a control is configured as SearchBranch|SearchStock, the flags are combined and StockNo gets OR-ed into the branch value. The category that comes out is then no longer a plain branch lookup. For the FrmSheetDI transfer-out branch field that is wrong, because the branch query already returns warehouses.

I will set SearchStock to 0 and move it into the modifier block next to NoButton and OnlyCode. The name still parses, but it has no effect on the category. I am not deleting the name, because that would probably break parsing of existing configurations that use it. One edge case is a control configured with SearchStock alone. It would resolve to 0, so I need to check whether any form depends on that, and switch it to 仓库查找 or StockBranch if one does. I will leave a comment in the enum that explains why the value is 0. A test should check that parsing SearchBranch|SearchStock gives exactly the same value as SearchBranch.